The wrapper classes that expose an input project and its parameter nodes as named properties no longer build against the current input-file and CLD interfaces. The code reaches files and nodes through indexer syntax, calls string and float helpers as extension methods, and uses old command-type names, and none of these match the interfaces as they now stand. Node properties and the project root also do not advertise the typed property-indexer interfaces that callers expect. I want these classes to compile and be usable through those interfaces again, with the same lookups and value conversions as today.

Today CLDNodeProperty resolves its entity by reading CLDFile.Nodes[NodeIndex]. If no entity was passed, it falls back to the node itself when that node is an IInpCLDParameterEntity. Value reads go through fPP.Entity. Floats are formatted with dValue.STFloatToStr(). Integers are parsed with STTryStrToInt, and the method returns 0 when parsing fails. Booleans treat numeric text as true when it is non-zero; other text is true only when it matches "True" without regard to case. CLDProject follows the same pattern: it uses fInpCLDProject.Files[index], tmpFile.Nodes[...], and .SameText to find the "CAMProject" node and then a child by name.

The trouble is how these members are reached. The file and project interfaces expose Nodes, Files, NodeEntity and NextIndex as parameterised members, and C# probably only sees them as accessor methods such as get_Nodes(i) and get_Files(i), with NextIndex(i) as a plain call. The string and float helpers live as static methods on STDef, and the neighbouring equipment lookup already calls STDef.SameText in that form. So I will switch every call site to get_Nodes, get_Files, get_NodeEntity and NextIndex(...), and to STDef.STFloatToStr, STDef.TryStrToInt and STDef.SameText. I prefer this to writing extension shims, because the rest of the code already uses the STDef form and shims would leave two ways of doing the same thing.

CLDNodeProperty and CLDProject also need to declare the typed indexer interfaces: the general, array, float, integer, boolean and string ones. CLDProject additionally needs ICLDFileList. Callers probably query the objects for these interfaces, so just having matching members is not enough. I still need to check that each interface's members are already implemented, or add whatever is missing.

The semantics must stay exactly as they are. Parsing "0" gives false and "2" gives true. Non-numeric text falls through to the case-insensitive "True" comparison, and an integer read of non-numeric text returns 0. The null-entity path still has to leave Entity null when the node is not a parameter entity, so that every accessor returns its default. Outside this class, CLDMachiningTool's comparisons need the renamed enum members, CLDCmdType.Comment and CLDCmdType.LoadTl, and its numeric tool-ID fallback should use STDef.TryStrToInt. The equipment lookup needs the same accessor changes. Other files may use the old forms as well, so I should search the project for them.

Tests should cover several things. Boolean conversion of "0", "2", "true" and "abc" should give false, true, true and false. An integer read of a non-numeric string should return 0. Floats should still be formatted through STFloatToStr. The "CAMProject" node should be found whatever its case, and a child lookup by name should also be case-insensitive. Casting a CLDNodeProperty or CLDProject to each indexer interface should succeed. For a project whose first file is not ext-data, the root property should be null.